After a save finishes, the "Working" dots on the working label keep cycling forever. Every save starts another updater that only stops when an Invoke call throws, so background work piles up over a session. Separately, when the destination cannot be written (for example, a folder already has the target file's name), the user gets no proper report. The animation should stop once the save that started it is done. A failed write should show "File could not be saved." and leave no file behind. The tests should cover both cases.

Today `dotUpdater` starts a thread that changes the working label every 300 ms, a full cycle every 1.2 s. Nothing keeps a handle to it, and its own comment says it runs past the end of the save and ends only when an Invoke throws. On the Core side I plan for `dotUpdater` to return its thread. The save body gets wrapped in a try, so the save can interrupt that thread when it ends, whether it succeeds or fails, and can report a write failure instead of dying silently. What the try/finally should look like, and where the "File could not be saved." message is set, still needs checking against the rest of the save method.

In the tests, the `save` helper already pumps the message loop. It runs until a message arrives and the working panel is hidden, or until 20 seconds pass. I now need the same pump-with-deadline in a second place, so I am moving it into a small `pumpUntil(end, done)` helper instead of copying the loop. `save` keeps its meaning: it waits until `message` is non-empty and `workingPanel` is not visible.

To show the dots have stopped, the test waits for the save to complete and records `workingLabel.Text`. It then pumps for up to 1500 ms, stopping early if the text changes, and asserts the text is the same. That window is longer than the 300 ms step and the 1.2 s full cycle, so a thread that is still running would change the text. It does not matter which dot state the label was in when the thread stopped. Only further change counts as failure.

For the unwritable destination, I extend the no-output test and rename it to match. Creating a directory named "links.txt" in the test folder makes the write to destination plus ".txt" fail. The "nothing" filter added earlier in that test is still active, so I use "exclude" to make sure a link survives filtering and the save actually tries to write. The helper then returns null, because `File.Exists` is false for a directory, and the message must be "File could not be saved."